The SmartPasteButton tag helper has no test for its full markup: the service settings, the icon and cancel icon, and the form fields, including a field's allowed values. A mistake in how these nested tags become widget options could ship unnoticed. Add a test showing that a button written with these child tags renders its container element and a configuration carrying each of those options, in the shape the client widget expects.

Just before this spot, the suite already asserts a `formFields` array holding a field with a description, so one form field's serialization is probably covered somewhere. What I don't see is a single test where a `kendo-smartpastebutton` carries its `service`, `icon`, `cancel-icon` and `form-fields` children together, with the button's own options beside them. I'll build that tree with the same `R(...)` and `Widget(...)` helpers the neighbouring tests use. The button gets `Text` and `OnRequestEnd`, and the service gets a `Url` and a `RequestDataHandler`. The one form field has `Field`, `Type` and an `AllowedValues` array. Then I run it and check the HTML.

The output needs pinning in a few places. It should start with the `<div id="paste" name="paste"></div>` container. `requestEnd` and the service's `data` handler should come out as bare function references, not quoted strings. The icons should nest as `{"name":...}` objects. `allowedValues` should serialize as a JSON array, and no description key should appear, since none is set. I use `Assert.Contains` on exact fragments so the property order inside each object is fixed, but the order of the top-level options is not. Only the test file changes. If an assertion fails, that means the tag helper's output disagrees with the expected shape, and I'll look at the tag helper then rather than loosen the test.